The registry path for the initial settings (HKCU\JalveVan\SuperBOCHO2\IniSettei) is written out twice: once in ClsIniSettei and again in the spillway calculation form, which reads and writes OutputPageNo under that key. If one copy is edited and the other is not, OutputPageNo ends up in a different key from the rest of the settings. There should be a single definition of the path that both places use.

Right now ClsIniSettei keeps IniSetteiKey as a Private constant. Because of that, frmその他_洪水吐計算 has its own Friend constant holding the same string, with a comment saying it is "the same key". Its SaveOutputPageNo builds the path from that local copy, and so does the load routine, which opens the key with CreateRegistrySubKey. The two strings match today, but nothing keeps them matching. I will widen ClsIniSettei.IniSetteiKey to Friend, drop the form's constant, and have both form routines use ClassBO2Data.ClsIniSettei.IniSetteiKey. Friend is enough, because every caller is in this assembly and nothing outside needs the path.

I also need to fix the comment above SetIniDataToReg. It names a specific form file and says the spillway form writes OutputPageNo during report output. I will reduce it to saying that the other readers both read and write the value, so it does not rely on details that may drift. Runtime behaviour should stay the same, because the string itself does not change. The test worth keeping checks that OutputPageNo saved through the spillway form can be read back by GetIniDataFromReg from the same key. It should also check that a first-time user with no value still gets the fallback of 1.